The two license-status lookups connect to the database through a connection string written into the code with placeholder values. That string should come from the application's configuration, like the other database code, so the server can change without rebuilding.

Right now `Returnlicensestatus` and the second lookup in `ReturnVerifierLicenseStatus` each build a `SqlConnection` from an inline literal. The literal's server, database, user and password are all placeholders. Pointing these queries at a real server means editing the source in two places and recompiling. The CheckLicense module is getting the same treatment. Its three connection strings will read `My.Settings.licenseserver`, so I use that same setting here rather than a module-level constant. A constant would still bake the value into the build and would split the license code across two sources of truth.

Everything else stays as it is: the queries and the `@LicenseKey` parameter. If the setting is empty, `Open` will throw, and if it is malformed, the `SqlConnection` constructor will throw. Both calls already sit inside `Try`, but what the catch blocks return in that case still needs a look. A test should show that both functions connect with whatever the setting holds, and that changing the setting changes the target server without a code change.